The fill selector control refers to the NA fill choice by a name that no longer matches what the screens that save and restore fill settings use. The NA radio button should map to and from that same shared value, so the control builds and stays consistent.

Today the getter returns EFill.NA when rbFillNA is checked, and the setter checks rbFillNA for the EFill.NA case. Other editors refer to the same choice under different names: the forward curve editor uses EFill.NA, the bond curves view uses EFill.EDLNA, and the formula builder uses EFill._NA_. The editors tie ShowNA to the NA fill, so every one of them has to name the same enum member. The name they are converging on is EFill.ShowNA, which matches the ShowNA flag it mirrors, so the control should use that name too. I am not adding an alias or a separate mapping.

Nothing else in the control changes. The other radio buttons still map as before, and None is still reported when nothing is checked. Other files also rename ETimeRangeType members and DragDropFormat members. Any remaining references to the old fill names still need a search. A test should assign EFill.ShowNA, confirm rbFillNA is checked, and confirm the getter returns ShowNA.